The helper classes used throughout the phone-interface and web-edition data code have opaque numbered names such as InstanceHolder0247, InstanceHolder0867 and InstanceHolder1158. Reading a call site tells you nothing about what the helper does, so maintaining the picture-upload loops and the report queries is slow and error-prone. The helpers should carry names that describe their job, and every call site should use them, without changing any behaviour.

In this file the picture-upload loop calls InstanceHolder0247.Format three times. Twice it turns Convert.ToBase64String(item) into text: once for the trimmed value checked with string.IsNullOrEmpty and passed to ReturnElementValue, and once for field, which goes into the SQL string. The third call formats htlist[...] as the last argument to CommandRunner.Run. From this usage the helper is probably a general object-to-string formatter, so I'm calling it ObjectTextFormatter. Nothing else in the loop changes: the loop bounds, the IntConstants lookups, the StringResources keys and the SQL assembly all stay as they are.

The rename has to be done across the project at the same time, or the build breaks. The sibling PhoneInterface files have the same pattern. The WEBEditionName report code also uses InstanceHolder0867.AppendFormat, which becomes StringBuilderFormatAppender, and InstanceHolder1158.Convert, which becomes DataTablePicker. I'm keeping method names and signatures the same and renaming only the types. That keeps every call site a one-token edit and avoids replacing the calls with inline string.Format or ToString, which might not match the helper's null handling. I still need to check that no reflection or string references use the old type names. The tests should confirm that the generated SQL text and the values passed to CommandRunner.Run are the same before and after, including for null or empty picture entries.